In an online game, surrendering only ends the game on the player's own screen. The server is never told, so the opponent's game runs on, ratings don't change, and the game isn't really over. The client also has no way to hear from the server that an online game ended, whether by a final move, a surrender or the other player's time running out. Both players should see the same outcome. The game on screen should end the way it ended on the server and then show the rating changes. A game in the background should have its entry updated.

Right now RequestSurrenderAction just calls DisplaySurrender with the surrendering player and game id. That works for a local game. For an online game, though, the authority is the server, and nothing reaches it, so the result exists only on this device. The hub now has a Surrender call that takes a GuidSignal with the game id. After a surrender, a due-time end, or an ending move, the server pushes a NotifyGameEnded to both players. That message carries the winner, whether it was a regular win or a surrender, and the ELO results.

On the sending side, I call GameHub.Surrender before the local display whenever the game isn't local. To decide that, I look the game up in GameHolderBase's Games. If it's missing, I still treat it as online, because a game that sits only in the running games list can't be a local one. I keep the local DisplaySurrender so the surrendering player gets immediate feedback rather than waiting on the round trip.

On the receiving side, I register a listener for NotifyGameEnded next to the chat one. If the message isn't about CurrentGameGuid, I only ask MenuScreenManagerBase to UpdateGame, and only if the holder knows the game. Otherwise I branch on how the game ended, but only when MetaGameInfos.GameEnded is still false. That check stops the surrendering player, or the player who ended it because the other's time ran out, from ending the game twice. For a surrender I call DisplaySurrender with the player who is not the winner, taking the first other key in Players. For a non-regular, non-surrender end I reuse GameLogicController.EndGameBecauseOfDueTime with the winner. A regular win needs no branch, because the final move already ends the game here. In every case I then queue a DisplayEndOfGameRankingCommand through TryInteraction rather than showing it directly. If a move is still waiting to be displayed, its end would clear the ratings, so the ranking has to come after it.

Edge cases: the notification can arrive for a game that has already ended locally, which the GameEnded guard handles. It can also arrive for a game the holder doesn't know, which is ignored apart from that UpdateGame check. A test should play an online game to its end and check several things: the winner and scores are shown, the ratings text shows both changes, the server statistics are kept, and NotifyGameEnded was pushed. Leaving the game afterwards should archive it. Other tests should cover claiming victory when the opponent's time runs out, and a surrender being reflected on the server.